The UI manager can only open the four service windows (message, tutorial message, yes/no, error). The generic game windows, such as currency choice, item count, stepper form and newbie pack, cannot be opened by kind. Later scene builders need a way to register their window prefabs with the UI manager so these windows can be opened and tested.

Right now ServicesScene.Build creates the message, tutorial message, yes/no and error windows. It passes them inline as a fresh list into SceneBuilder.Asset for the UiPrefabsList, and that asset goes to the UiManager as "uiPrefabsList". Nothing outside Build can reach that list, so a later scene building the currency choice, item count, stepper form or newbie pack window has no way to get its prefab onto it.

I'll keep the list in a static property, Windows, with a private setter. Build fills it with the four service windows and hands that same list to the asset. A later scene can then append its prefabs, each with its ViewUiConfig layer and ui kind. This probably works only because the asset holds the list by reference and the later scenes run after ServicesScene.Build, so the appends are still there when the manager looks a window up. I still need to check that order. Rebuilding the asset in each scene would mean duplicating the manager wiring, and a static list is simpler. A test should open one of the new windows through OpenArbitraryUi, use it, and check that it closes.